The trash-can part of the trash test does not drive the game the way a player does. It builds a bare Hand, force-attaches the part and teleports the hand over the can. It also spawns the second part through the inventory UI. The test should instead grab, drag and release the part with the mouse tools, so it covers the real input path. Depth also matters, because the can sits off the drag plane.

Right now the test spawns a Block with BuildRun.Spawn and creates a throwaway GameObject with a Hand component. It calls attachThrowable.ForceAttach, shifts the hand by the offset to the TrashSlot's AttachZone, and detaches through hand.DetachObject. That skips the grab tool completely, so a regression in how dragged parts reach the can would go unnoticed. I'd rather use BuildRun.Place, Grab, MoveHeld and LetGo, which already stand for mouse actions. The catch is that a mouse drag moves the part in a plane. Part of the offset to the can probably lies along the view's depth axis, and a plain MoveHeld can't cover that. So I'm adding a MoveHeldDeeper helper that feeds the scroll wheel: it sets Input.mouseScrollDelta to inBy / 4, steps once, clears it and steps twice.

The doc comment for the helper says the wheel moves the part along the world axis nearest the view, in steps of its robot's scale. I pass the x component of the offset as the depth distance, which assumes x is that axis in this scene; that still needs checking. The kept Beam also moves to BuildRun.Place at (0, 1, 0), which drops the dependency on the inventory UI for a setup step. The assertion stays the same: after 40 steps, canned.robot must be null.